After the client drops from the world server and reconnects on its own, another player in the same world does not reliably see it come back. No join is announced to them, and the returning player's movement is not relayed afterwards. The other player should be told the player rejoined and then receive its moves, so a reconnect stays invisible from their side.

The existing world tests already check that a dropped connection brings up ServerReconnectPlane and that the client logs in again by itself. Nothing checks what a second player sees afterwards. Probably the reconnect path only restores the socket login and never re-sends the world join. In that case the server would neither tell peers the user is back nor route that user's position updates to them. I still need to look at the reconnect handler in SocketManager and at where the initial join is sent, so I can redo that step after a reconnect.

The test uses a ChatPeer as user 8 and joins it to the world. It calls DropAll and waits for IsSocketLogined to go false. A fresh peer then has to be connected before the client logs back in, otherwise it could miss the user_join. The test waits for WcUserPos.user_join carrying our user id. It then drives the Vertical axis until the character has moved more than 2 along z, resets the axis, and expects a WcUserPos.move1 with our id. That pins down both the rejoin announcement and the movement that follows it.